The right-click menu on the cleaning-profile grid does not do what its items say. Choosing "remove" starts a file conversion instead of deleting the selected document-type profile, and the other items probably behave the same way. The menu also lacks common profile actions: duplicating a profile under a new name, renaming one, and testing a regular expression on sample text. The file list has no right-click menu at all. Every item in both menus should do what its caption says, and the file list should offer "edit", "view", "open folder", "copy" and "remove" for the selected document.

Right now `gridContextMenu` holds three items: `copyMenuItem`, `pasteMenuItem` and `deleteMenuItem`. The "remove" item's Click is wired to `OnThirdModeClicked`. That handler calls `ConvertFiles2()` and then records a usage code through `UsageRecorder.UpdateRecordUse`. `OnFirstModeClicked` and `OnSecondModeClicked` make the same `ConvertFiles2()` call, so all three mode handlers run a conversion. The copy and paste items are probably wired to the first two handlers, which would explain why the whole menu misbehaves; I still need to confirm that wiring. `FileGrid` has no `ContextMenuStrip` assigned, so right-clicking a document does nothing.

The cause is in the handlers themselves. They all fall through to `ConvertFiles2()`. I will point them at the operations their items stand for: `ShowTemplateView(false, false)` for the first, `SaveAsNewFile()` for the second, and `DeleteTemplate()` for the third. Each handler keeps its `UpdateRecordUse` call with the same `ConstantTables.GetInt` index, because the comment there says each mode records a different usage code.

For the new actions, each menu item gets its own small handler that calls one helper. The profile grid gets `DuplicateTemplate`, `RenameTemplate` and `ShowRegExpModalForm("", "", "")`. The file grid gets `EditFileInEditor`, `ViewConverterFile`, `OpenSelectedFileFolder`, `CopySelectedFileToClipboard` and `DeleteSelectedFilesFromGrid`. I still have to check each helper's signature and what it does when nothing is selected.

I considered two shortcuts. One is to attach `gridContextMenu` to `FileGrid` as well, but the actions on a document are different from the actions on a profile, so the file list gets its own `fileContextMenu`. The other is to route clicks by caption text, the way the toolbar code does with `menuItem.Text`. I rejected that because the comment there warns that changing a caption in the designer unbinds its command. Direct event wiring does not have that problem.

Several supporting changes follow. The designer code has to create every new item and build `fileContextMenu` with `this.components`. It needs matching `SuspendLayout` and `ResumeLayout(false)` calls for the new strip, and `FileGrid.ContextMenuStrip` set to it. The field declarations go in the partial class next to `deleteMenuItem`. `gridContextMenu` keeps its stored size of 109 by 70 even after growing to six items; I expect AutoSize to lay it out correctly, but I want to check it on screen. `FileGrid` starts with `Visible = false`, so its menu can only be reached once the grid is shown.

Edge cases: the file menu may open with no row selected, or with several rows selected, and the "remove" and "copy" helpers must handle both. The regex tester opens with empty pattern, input and replacement strings. The new handlers record no usage code, unlike the three mode handlers, and I am leaving it that way. Tests should check four things. Clicking "remove" on the profile menu deletes the profile and never starts a conversion. Each mode handler still records its own usage code. `FileGrid.ContextMenuStrip` is `fileContextMenu`. Each file action either does nothing or fails with a clear message when no document is selected.